Recording of calls is only tested on its own, by starting the recorder with a made-up time. Nothing checks that a bed call the nurse picks up in the main program is actually recorded, or that the file is named after the start time logged for that call. Staff find recordings through that logged time, so the link should be covered by a test that drives the main program end to end.

The only recording check I know of calls CRecording.Start directly with a fixed DateTime and looks for the matching ".mp3" in GFun.GetRecordingDir(). That shows the recorder can write a file. It does not show that frmMain starts recording when a handset is picked up, or that the name it uses equals the StartTime stored in the talk log. I am dropping that isolated test and adding one to MainProgramTests built on MainRun. It sends the bed call for bed 12 (0x24) and expects the 0x20 answer. Then it sends 0x04 for the pickup and waits until the open frmTalk reports TTalkState.Talking. Next it reads StartTime for bed 12 through run.TalkLog and builds the expected path with the format "yyyy-MM-dd HH.mm.ss fff". If MainRun has no TalkLog accessor yet, I need to add one.

The milliseconds are part of the name, so the test must take the exact stored value rather than a time it computes itself. The file appears asynchronously, so I wait for it with WaitFor instead of asserting at once. The set-code dialog test no longer belongs here. Install settings are now exercised through the real frmMain in InstallSetTests, and that is probably where its coverage should live. I still need to confirm it is covered there.